Many unrelated visuals take their counts and particle indices from the gyrocopter-crash detail cap, `MaxDetailedGyrocopterCrashes`: spark rings, shard bursts, puff loops, grave sod colours and arrow fletching. Changing that cap would silently change all of them. Each of these visuals should use its own literal value of 12 and no longer depend on the cap.

Right now the spark ring at the blast point loops `spark` up to `MaxDetailedGyrocopterCrashes`. But the angle step is `spark*Mathf.PI/6`, which only closes a full circle when the count is 12. So the loop bound is really a fixed geometric count that happens to equal the crash cap. The same pattern shows up elsewhere: puff loops that divide by `i/12f`, `count` feeding `Mathf.PI/6`, and places where the constant is passed as a particle or material index. None of these are about gyrocopter crashes. I'll write 12 at each such site and leave the constant only where it actually limits crash detail.

I could introduce a shared "ring segment" constant instead. But the uses mean different things: loop counts, colour slots and particle types. A single name would just recreate the coupling. This has to be done everywhere the constant is misused, not only in this file. A check should confirm the ring still covers 360 degrees and that the remaining uses of `MaxDetailedGyrocopterCrashes` are crash-related, which still needs a look.